The sDA and DI result writers hand the climate post-processes the grid offset from the room perimeter as a one-item tuple. Those post-processes expect it as the second item of a bool/double pair. BREEAM sDA results written back therefore ignore the perimeter offset. The offset needs to reach them correctly, while DF keeps working.

In the base InitCalcState, State.Options is set to a Tuple<double> holding GridpointMinDistFromRoomPerimeter. The sDA and DI post-processes probably cast Options to Tuple<bool, double> and read Item2 as the offset. So when the export form passes the sDA writer's options to ProcessResult, the cast does not match and the offset is lost. A room's calculation area is then measured wrongly. I will make the base build a Tuple<bool, double>, with Item1 (space grouping) false and the offset in Item2. The other choice is to change every climate post-process to accept the single-value tuple, but they already define the pair shape, so the writer should match them.

The DF post-processes still read a Tuple<double>. The DF writer subclass therefore needs to override Options back to that shape after calling base. The existing state test must cast to the pair and check Item2. A new test runs the BREEAM sDA ProcessResult with the writer's options on a room whose grid sits 0.5 m off the walls and is lit every hour. It should get a lit fraction of 1, to six decimal places, of the calculation area.